The blink/highlight effect on input field text fails when the field has no placeholder assigned. The coroutine breaks instead of blinking the text. Fields without a placeholder should still blink their own text color. The placeholder should simply be skipped.

Right now the blink routine always builds a LerpColorData for `_placeholder` and calls LerpTextColor on it every frame alongside the one for `_field.textComponent`. If `_placeholder` is null, the lerp probably ends up touching a null Text's color and throws. That kills the loop partway, so the text blink never completes and `_blinkCnt` may stay non-null. Input fields are allowed to have no placeholder, so this case is real.

I'll make the placeholder lerp data nullable: build it only when `_placeholder` exists, and guard the per-frame call. I prefer this over returning early from LerpTextColor on a null Text, because the intent stays local to the optional placeholder. The main text lerp stays unconditional, since the field's text component is expected. I'll also check whether `_placeholderColor1` or later code that restores or reads placeholder color assumes non-null. A test should run the blink on a field without a placeholder and confirm the text color cycles with no exception.